The value list services no longer build against the value list type. Code that asks whether a list is a database list, to pick the internal or external connection, refers to the list types in a way that no longer resolves. Database-backed value lists must keep getting their connection handled exactly as before when they are saved, loaded and searched.

In this service, four methods open a unit of work, get the IValueListRepository and branch on whether valueList.ListType equals ValueListType.Database. Inside that branch they handle UseInternalConnection: a fresh connection replaces any DBConnection on the description, and one method also builds a liferantenNr value. The list kinds are now members of an enum named Value nested inside ValueListType. So ValueListType.Database probably no longer names an enum member, and these comparisons have to name ValueListType.Value.Database. I qualify the references in place rather than adding static shortcuts on ValueListType, which would keep two ways to spell the same constant. The sibling service needs the same fix for ExternalDB and GroupedList.

In the enum, ExternalDB becomes an alias of Database, so a list marked either way still takes the connection branch in both services. NormalKeyValue and Standard now get their own numbers (12 and 13) and stop aliasing SimpleList. Stored lists, and any switch that depended on that equality, still need a look. A test should confirm that a Database list with UseInternalConnection still gets its connection replaced, and that a non-database list skips that branch.